When opening a camera, if adding the capture device to the filter graph or attaching the graph to the capture builder fails, the method returns and leaves the filter graph and capture graph builder COM objects unreleased. Repeated failed opens leak these objects. Every early failure should clean them up.

The setup creates graph and captureGraph, then calls graph.AddFilter(device, "source") and captureGraph.SetFiltergraph(graph). If either call gives a negative lastResult, the method returns right away. Both checks come before the try block, so whatever cleanup that block does never runs on these paths. The existing comment already says as much. A camera that keeps failing to attach will pile up live COM graph objects.

I could move these calls inside the try block, but that changes which cleanup runs and the order things happen in. Less disruptive is to release both objects at each of the two early returns, using the ReleaseComObject(ref ...) helper, and to update the comment to say so. I still need to check that the helper tolerates null, and whether the device reference should also be released on these paths. A test should force AddFilter or SetFiltergraph to fail and confirm that both graph objects get released and the method returns.